The shooter's column positions and path sprite width use a hardcoded 40 for the board's half-width, and the same number is repeated across the game screen, cubes and cube manager. Board geometry should come from one shared setting, so resizing the board keeps shooter lanes aligned with cube columns.

Right now the shooter constructor fills mXCols with -40.0f plus odd multiples of SHOOTER_WIDTH_SCALE. It also sets msprPath.ScaleX to 40 divided by COLS_PER_BOARD minus 0.5. Both copies of 40 are the board's half-width, and other code uses the same value for the board sprite's ScaleX, the side walls' X, and the cube column X in GameCube and CubesManager. If one site changes and another doesn't, shooter lanes drift off the cube columns. So I'm pointing every site at GameRepository.BOARD_WIDTH_SCALE. I'm making the matching edits in the screen, GameCube and CubesManager so all of them read the same value.

I keep the -0.5 gap on the path scale and the 58.0f ScaleY as they are. Neither is obviously tied to board width. The 58 is probably related to the board length, but that needs a separate look. The comments still say "40 / 8" and "X = -40". They stay true only while the constant equals 40. A test should check that for every column i, mXCols[i] equals the X of a cube in column i. That only holds while SHOOTER_WIDTH_SCALE equals CUBE_WIDTH_SCALE, which is also worth checking.